The "duang" bounce and the "our out-elastic duang" effects on the drag/shake hint widgets run a completion callback. Today that callback is locked in when the tween is first created. Any later call to SetDuangMethod or SetOurOutElasticDuangMethod that passes a different callback is silently ignored until the tween is reset, so the old action runs instead. Each call should run the callback it was given, so that callers can reuse the cached tween without stale completion behaviour. This applies to both widget classes that have these methods.

Both SetDuangMethod and SetOurOutElasticDuangMethod build a DOTween Sequence lazily. They do it only when _duangTween or _ourOEDuangTween is null, mark it SetAutoKill(false), and then reuse it on later calls. The AppendCallback lambda closes over the method's callback parameter from the call that built it. After that, every later call skips construction, so its own callback argument is dropped. The comment in the hint class even admits this: a new callback is ignored until ResetDuangHint runs. This is the root of the stale-callback behaviour. The same pattern is in the other widget class, for both the duang and the out-elastic tween.

The least invasive fix keeps the cached sequence and adds an indirection. I store the latest callback in an instance field, _duangCallback or _ourOEDuangCallback, at the top of each method, before the null check. The lambda then invokes the field instead of the captured parameter. Because the lambda reads the field when the sequence reaches it, whatever the most recent call set is what runs. One alternative is to kill and rebuild the sequence on every call. That would throw away the point of caching with SetAutoKill(false) and churn allocations. Another is to require callers to reset first, which pushes the bug onto every call site. A null callback still works, because the field is simply set to null and the invocation is null-conditional. One consequence: if a call replaces the callback while an earlier play is still in flight, the earlier play finishes with the new callback. That seems acceptable, since the method pauses and replays the same tween anyway.

I need to apply the same change to both classes and add the two fields next to the existing tween fields. The outdated comment should say that the callback is read when the tween reaches it. Tests should call SetDuangMethod twice with different callbacks, complete the tween, and check that only the second callback fires. The same check applies to the out-elastic version, and passing null should fire nothing.